Several test classes each keep their own private copies of the same helpers: activating a lead-retrieval code, opening a drawer menu entry, scanning a badge, reading a view's text, reading database rows and leads, and looking up what the fake server stored. The copies have already drifted. Names differ between classes, one returns a QR picture where another returns badge text, and menu positions are counted differently. Each copy should exist once, with one name and one meaning, shared by every test class. The tests should keep checking exactly what they check today.

Right now this test class defines its own ActivateLead, Menu, ScanBadge, Text, Rows, Leads, ServerDevice and ServerLead. Rows opens a SQLiteConnection on the app database under Home. Leads is just Rows of LeadScanMaster, with no ordering. ServerLead locks Server.Store and picks the scan whose guid matches. Another test class has near-identical private versions of ActivateLead, Menu, ScanLead, Text, Pref and Db. A third uses StartLead and OpenMenu for the same jobs. Every class re-derives the same steps, and fixing one copy does nothing for the others.

The drift is already real. In one class, Badge returns QrPicture(BadgeText(key)), so its callers pass the result straight to Host.Scan. Here, ScanBadge calls Server.Store.BadgeText itself and wraps it in QrPicture. The same word "badge" means a picture in one class and text in the other. I want one meaning. Badge returns the text the server prints on the badge, and every caller wraps it in QrPicture when it scans. That keeps the profile scan in this class readable as Host.Scan(QrPicture(Badge("S2001"))). It also means the other class's scan calls have to gain the QrPicture wrap.

The natural home for the helpers is the shared test base class, which already holds Activate, QrPicture, Server and Home. I'll move the helpers there as protected members. Text, Menu, ActivateLead and ScanLead touch Host, so they stay instance methods, and the rest stay static. I'll settle on the names the other classes already lean toward: ScanLead rather than ScanBadge, matching the ImgBtnScanLead button it taps. For the server lookup, ServerScan fits better than ServerLead, because it returns a ScanRecord from Server.Store.scans. This class then drops its System.Collections.Generic, System.IO and SQLite imports. DeviceKey, SetDeviceStatus, AddRecipient and Clear stay local because only this class uses them. DeviceKey keeps working through the inherited Rows.

One behaviour change needs checking. The shared Leads orders by LeadId, so it returns the leads in the order they were added, where the old version returned table order. The tests here use Leads().Single() or select by LeadShowName, so ordering can't change their outcome. Tests elsewhere that index into the list will probably benefit from a stable order.

Menu keeps its body here: it taps the toolbar, then the left_drawer item at position + 1, because row 0 is the header. Callers in this class keep their arguments. The class that used OpenMenu(1) has to switch to Menu(0), and I need to confirm each such call still lands on the same drawer entry. StartLead callers become ActivateLead callers, and ActivateLead keeps the default code "LRA100001", which this class already relied on. The other class's ActivateLead took no argument and used its Lead field, so its calls need a look to confirm they still activate the intended code.

No new test is needed. The point is that the existing suites still assert the same things through the shared helpers. I'll run all the affected test classes and expect the same results as before. In particular I want to see that scanning still produces a decodable QR picture everywhere the QrPicture wrap moved. I also want the sync tests to still find their leads on the server by guid, with the right device_key per show.